The native interop declarations in Module1 give every parameter a positional name such as p0, p1 and p2. For memmove, _wsplitpath, _vsnwprintf, the C++ exception-support helpers and the rest, a reader cannot tell from the signature which pointer is the destination, which is the format string, or what the integer argument means without looking up the C runtime documentation. I want these extern signatures to carry parameter names that describe each argument's role. That makes call sites easier to read and review, and it makes mistakes such as swapped arguments easier to spot.

Module1 declares a set of unmanaged entry points: CRT string and memory routines, formatting helpers, path splitting, Win32 calls like LocalFree and Sleep, and the C++ exception support functions such as _CxxThrowException, __CxxRegisterExceptionObject and __CxxExceptionFilter. Each one is an extern method with SuppressUnmanagedCodeSecurity and a MethodImpl marking it PreserveSig and Unmanaged, and most also have a DllImport that sets a calling convention. Every parameter is named p0, p1 and so on. The types are right, but the names say nothing about meaning. This hurts most where several parameters share a type: memmove takes two void* and a uint, _wsplitpath takes five char*, and _vsnwprintf mixes a buffer, a count, a format and an argument list.

What I need to do is rename the parameters on these declarations. I will not touch their types, return types, attributes or calling conventions. In P/Invoke, marshalling depends on position and type, not on parameter names, so renaming changes no runtime behaviour. The DllImport with an empty library string, the Cdecl or StdCall settings and SetLastError all stay as they are.

For names I will follow the documented roles of the standard functions and keep them short. memmove gets destination, source and count. wcstod gets text and end. The printf-family helpers get format and arguments, with buffer and count on _vsnwprintf. The case-insensitive comparisons get left, right and count. _wsplitpath gets path, drive, directory, fileName and extension. LocalFree gets memory, Sleep gets milliseconds, _amsg_exit gets errorNumber, and _com_issue_error gets hr because its argument is an HRESULT. For the exception helpers I will use exceptionObject and throwInfo on _CxxThrowException, and exceptionPointers wherever an _EXCEPTION_POINTERS is passed, even when it is typed void*. I will use frameInfo and exceptionStorage on the register and unregister pair, and type, adjectives and buildCopy on __CxxExceptionFilter. For these runtime-internal helpers I am naming parameters by their probable role; where I am unsure, I prefer a modest descriptive name to an overly specific one.

I could also wrap these externs in typed managed helpers, or switch some void* parameters to stronger pointer types. I am choosing not to. Either step would change signatures and could affect callers. Keeping this purely a rename keeps the change mechanical and easy to review.

One edge case matters. C# callers can use named arguments, so any call site that writes p0: or p1: would stop compiling after the rename. I still need to search the project for named-argument uses of these methods. Positional calls are not affected. I also need to make sure no new name collides with a C# keyword or with another parameter in the same signature. Names like type, left and right are fine as parameter names. Declarations I am not touching in this pass keep their current names for now.

There is no behaviour to test here, since marshalling is unchanged. The useful check is that the project still builds, which proves no call site depended on the old names. A reflection-based test could also compare the parameter types and order of each extern against their current shapes, to confirm the signatures were not altered while renaming.